The app-restriction check never applies the first decrypted row of the restriction table, so a table with only one row restricts nothing at all. Every row should be evaluated as a possible restriction, so that no configured restriction is silently ignored.

Right now the guard demands that _AppRestrictDataList hold more than one entry, and the loop starts at index 1. Row 0 is therefore never compared against devType and installAplName, and a one-row table never matches. The old comment states this without giving a reason, but nothing in this method treats the first row as a header or as anything other than a restriction. I'll start the loop at 0 and loosen the guard to Count > 0, and I'll rewrite the comment to match. Dropping just the guard wouldn't be enough while the loop still starts at 1.

The risk is that whatever fills the list puts a header or metadata row at position 0. If so, skipping it was needed, and the right fix belongs where the list is filled. That code still needs a look before I commit to this. A test should cover a single-row table that matches, confirm it now yields the restriction values, and confirm that multi-row tables still behave the same for the rows after the first.